Calls to playBgMusic in the menu code pass bare numbers, 2 for menu music and 1 for gameplay music, to pick a track. A reader cannot tell which track is meant, and a wrong number is easy to miss. The track should be named at every call site.

In this menu script, onPlay and the sound toggle call GameManager.Instance.playBgMusic with a bool and the literal 2. The on branch of the toggle passes true and the off branch passes false. Judging by the other call sites, 2 probably means the menu track and 1 the gameplay track. Nothing in the calls says so. These scripts and the main menu scene script use the same literals, so a mistyped number would still compile and would quietly play the wrong music.

I will refer to the track type through named constants on SoundManager, MUSIC_TYPE_MENU and MUSIC_TYPE_GAME_PLAY, rather than adding a new enum. Those constants probably need to be added to SoundManager first. The playBgMusic signatures then stay as they are, including the three-argument overload used at pause. This works as long as the constants keep the values 2 and 1. I also need to check that SoundManager's own dispatch uses those values.

For the same clean-up I am updating MainMenuSceneScript and GamePlayScript, and replacing a few other magic numbers elsewhere. A test should check that the toggle and onPlay still start and stop the menu track and that the on and off booleans are unchanged.